When a user edits a note that ships with the knowledge base, the edit is stored as a local note. The first edit of "impianti/caldaia" saves as caldaia.md. A second edit of the same bundled note through the KB's update path must neither replace that earlier local version nor write into the shipped file. It should land in its own numbered file, caldaia-2.md. That note must then show up in the loaded documents and in exported local-note packages, so no user work is silently lost.

The test first saves a local copy of the bundled "impianti/caldaia" through drafts.SaveAsync with existingIsLocal set to false, and gets "Salvato: caldaia.md". What it does not cover is a later kb.UpdateNoteAsync on the same bundled slug with the same title. My guess is that this path builds the local file name from the title alone. That name collides with the caldaia.md that already exists, so the new body either replaces the user's "Mia versione" or lands somewhere it shouldn't. I still need to check exactly which one happens in the update code.

I see two simple fixes, and I reject both. Overwriting the existing local copy throws away the user's earlier text. Writing into the bundled folder changes shipped data, which the delete check already treats as off-limits: DeleteNoteAsync on the bundled slug returns false and leaves the file in place. So the update should pick the next free name by adding a numeric suffix, which gives caldaia-2.md here. It should keep counting upward if that name is taken too. The bundled file must stay exactly "# Caldaia\n".

The test should pin the returned message "Salvato: caldaia-2.md" and the unchanged bundled file. It should also cover the effects further along. Exporting now reports "Esportate 3 note" and lists caldaia-2.md, caldaia.md and idrico/pompa-guasti.md in the manifest. The loader's documents should hold the slugs caldaia, caldaia-2 and impianti/caldaia. This confirms the new file is picked up by both reloading and export, not just written to disk.